Batch output files can get the wrong extension depending on the code path that names them. A 16-bit HDR or PNG result can end up named ".tif" in one path, and DNG or EXR output in another. Every path should give the same, correct extension.

Two private `Extension` helpers currently map `EImageFormatType` to a file extension, and they disagree. The one in `BatchProcessor` returns extensions with a leading dot. It knows Jpeg, Dng, DngHdr, Exr and RadianceHdr, but sends Png and HdrHdr16 to ".tif". The other class returns extensions without a dot. It knows Png, HdrExr, HdrHdr16 and HdrHdr32, but sends Dng, DngHdr, Exr and RadianceHdr to "tif". So the same output format gets a different name depending on which class writes it.

I want one mapping, not two patched copies, so I'll make the `BatchProcessor` version internal and add Png and HdrHdr16 to it. HdrHdr16 is written as a half-float DNG, so it goes to ".dng". The other class drops its copy and calls `BatchProcessor.Extension`. Because the shared mapping includes the dot, `OutputName` must stop adding its own dot, and `OutputFileExt` must strip the leading character to keep its no-dot contract. HdrExr and HdrHdr32 were mapped only in the removed copy, so I still need to check whether they should map to ".exr" and ".hdr" in the shared switch. Tests should check each format's extension, that `OutputFileExt` has no dot, and that built file names contain exactly one dot before the extension.